Stretching on a surface mesh patch only behaves as expected on the first boundary condition. The four conditions are meant to go around the patch corner to corner, with condition i covering the edge from corner i to corner i + 1, so that Growing or Shrinking means the same thing on every side. Today a condition can end up on the wrong side, or have its small cells at the wrong end on the sides that run against the corner order. Each condition should land on its own edge, with its direction read along that edge.

Right now SpaceBoundaryNodes pairs each list from patch.GetBoundaryElements() with patch.BoundaryConditions[k] at the same index, and Fractions always lays out nodes from the start of the list. That only works if the lists follow the corner order and all run forward, and they do not. Reading the lists, the correct mapping is: row 0 is edge 0, the last column is edge 1, the last row read backwards is edge 2, and column 0 read backwards is edge 3. Index 1 of the list holds column 0 and index 3 holds the last column, so the condition index is (4 - k) % 4, and lists 1 and 2 run against the corner order.

I could reverse those two lists before spacing and reverse them back afterwards. It is simpler to give Fractions a backwards flag. When it is set, Fractions maps each fraction f to 1 - f and sorts the result. After the mirror the values come out descending, and LinearSplineInterpolator.PointsAt very likely needs them ascending. The copy loops that write spaced results back into the patch stay the same, because the point lists keep their own order. I also need to update the doc comment on Fractions so it says the direction is read from the end of a backwards edge.

The test should take the condition index as a parameter. It should build the edge in corner order by picking lists 0, 3, reversed 2 and reversed 1. Then it checks that the cells add up to 1 and that last/first matches the expected ratio. The existing cases run on condition 0. I am adding Shrinking with stretch factor 4 on condition 3, expecting 0.25. That case needs both the index remapping and the backwards reading to be right.